The quiz has six question categories, and each one is identified by a bare number from 0 to 5. These numbers are repeated in several places: where the category question lists are loaded, where the category labels are built, and in each category button handler. Nothing ties these places together, so if someone reorders, adds or removes a category, one spot can drift out of step with the others. A button would then open the wrong question set under the wrong label. Each category should be referred to by one shared, named identity, so the mapping stays consistent and reads clearly.

Right now the quiz GUI manager fills a six-element `stringCategories` array using the indices 0 through 5. Each button handler, such as the one for `rectBtnAqsaUnderOccupation` or `rectBtnAqsaLandmarks`, sets `currentQuestionCategoryIndex` to one of the same literals. That index then picks from `questions`, builds `listIntQuestinIndexes` with `RandomShuffle.getSuffledListInt`, and resets `intRightCount`. On the data side, `Question` loads each XML resource and inserts it with `list.Insert` at a literal position. The assets are "Data/AqsaUnderOccupation", "Data/PrayingPlaces" and so on, in that order.

The problem is that one fact, which number means which category, is written out separately in three places. The only thing keeping it correct is that the order happens to match. Nothing in the code says that index 2 in the loader and index 2 in the button handler are the same category. A reader has to compare the two files side by side to be sure the wall button really loads "Data/AqsaWall".

I plan to put one named integer per category on `Question`, since that class owns the loading: `AQSA_UNDER_OCCUPATION`, `PRAYING_PLACES`, `AQSA_WALL`, `ABOUT_AQSA`, `ABOUT_PRAYING_AT_AQSA` and `AQSA_LANDMARKS`. Both the loader and the GUI will refer to these. I could use a C# enum instead, but every use site indexes arrays and lists, so each one would need a cast to int. Named integer constants drop straight in wherever a literal sits today. A static field on the GUI manager would put the definition in the wrong place, because the data side needs the names too. The values must stay 0 through 5 in the current order, so that the stored lists, the labels and the button wiring behave exactly as before.

One edge case is `list.Insert`. Insert with an index only behaves like an append when the calls run in ascending order with no gaps. If the constants were ever renumbered and the insert calls were not reordered to match, Insert would shift elements or throw once the index is past the list's Count. I won't change that mechanism now, but whoever edits the constants later needs to know this. Another detail is the label array: `new string[6]` stays a literal size. It has to cover the largest constant plus one, so adding a category still means growing that array. That spot is worth a second look, though I'm leaving it as it is here. There may also be other uses of the category literals elsewhere, such as the results screen or anything that reads `currentQuestionCategoryIndex`. I'll search the project for those, so that no stray 0–5 is left meaning a category.

Across the two files, the GUI manager needs the label assignments and all six button handlers switched to the constants. `Question` needs the constants declared and its six insert calls converted. The shuffle, the count reset and the audio call in each handler stay untouched.

A test should pin down the link between each named category and its data and label. Loading the question lists and reading entry `Question.AQSA_WALL` should give the contents of the AqsaWall resource. `stringCategories` at the same constant should hold the wall label. Checking this for all six constants would catch any future drift between the loader and the GUI. A second check should confirm that the loaded list has six entries, one per constant.